In this tab window class, `QueryClose` and `Load` use placeholder local names (`u_Usual`, `num`, `flag`) that say nothing about what the values mean. Anyone reading the close check or the load path has to work out from context what each one holds. I want these locals to have descriptive names in the file's existing naming style, with behaviour left exactly as it is.

`QueryClose` takes the first element of the params array as the event argument when one is present and passes it to `base.QueryClose`. Only if the base agrees does it ask `oDetailWindow.QueryClose` with an empty array, then it returns the boolean as a `__Usual`. `Load` calls `base.Load`, keeps its boolean result, casts the item to `OfferedArticle`, does its work and returns the stored result. The problem is purely readability. `num` and `flag` hide that they mean "may close" and "was loaded", and `u_Usual` hides that it is the event. I'm renaming them to `uEvent`, `lCanClose` and `lLoaded`. That matches the Hungarian-style prefixes already used in this file's parameters, such as `lSavingFirst`, `lForceReload` and `oItem`.

I'm not restructuring the logic, for example by folding the two checks into a single `&&`. The existing comment explains the early stop, and a rename-only change keeps the review trivial. All of these locals are method-scoped, so nothing outside this file needs to change. Existing tests should cover this already: QueryClose still short-circuits when the base refuses, and Load still returns base.Load's result.